A curve created in the curve settings panel shows nothing. When the user picks the program-variable data source, adds the curve, presses Record and then Stop, no points are recorded. A curve built from a data point list that way is also never drawn. Only curves whose source type is "hLang数据源" or "曲线数据点列表", as in older saved labs, work today. Curves made in the settings panel should record, hold after Stop, clear on Clear, and draw, just like those, so the feature can be used in new labs.

In this panel, the record sampler, the variable-curve redraw and the Clear handler all test `strDataSourceType` against the single string "hLang数据源". ReFreshCurveTable tests against "曲线数据点列表". Any other source type is skipped. A curve made through the settings panel probably carries "Blockly" or "Table" as its type instead. The test expects the program-variable choice to yield `strDataSourceType == "Blockly"`. Because none of the four checks accepts that value, such a curve gets no samples, is never drawn and is never cleared. By the same logic, a point-list curve typed "Table" is never drawn by ReFreshCurveTable.

The fix is to widen each check so it accepts both names. The sampling loop, the redraw loop and the Clear loop should treat "Blockly" like "hLang数据源". The table redraw should treat "Table" like "曲线数据点列表". I am keeping both names rather than mapping the new strings back to the old ones. Saved labs still hold the old values, and the settings panel uses the new ones. Renaming either side would break the other.

Other behaviour stays as it is. Point-list curves still never grow while recording. A variable curve missing either axis name is still not drawn, though its samples are kept. I still need to check the rest of the project for other comparisons on these strings.

The test should build a curve only through the settings UI, then record and stop. It should check that the type is "Blockly", that at least three points were collected, that the count does not change after Stop, and that Clear empties the curve.